Xerox supply descriptions that contain "Genuine Xerox" in any case other than all-lowercase come out wrong. The prefix is detected but not located, so the wrong part of the text is kept. Any casing should strip the prefix cleanly and append the part number.

The present code checks for the phrase on `item.Description.ToLower()`, so "Genuine Xerox" passes the test. It then finds the position with a case-sensitive `IndexOf` on the original text, which returns -1. `NumPos` then becomes a fixed small offset, the phrase's length, rather than the point just after the phrase. The substring and `PNTam` are built from that bad start. The description keeps leading text or is cut in the wrong place, depending on where the phrase really sits.

I want the position taken from the same lowercased copy that the test uses. The index then always matches a real occurrence, and the start lands one character past the phrase. Lowercasing these ASCII letters does not change the string's length, so the index is valid on the original text. A case-insensitive `StringComparison` would also work, but sticking to `ToLower()` keeps it in line with the detection test beside it. The same pattern appears in the other manufacturer classes, and I am fixing them together along with their comments. A test should pin down that "Genuine Xerox", "GENUINE XEROX" and lowercase input all give the same stripped description and part number. A description that ends exactly at the phrase probably still needs a look, because the computed start can then run past the end.